Non-HFO event markers are filtered the wrong way round on an EEG page. Single-line markers whose line is missing from the current montage still get drawn, while all-lines markers get dropped when no matching montage line is found. All-lines markers should always show, and single-line markers only when their line is present.

The loop over pageNonHfoEvents looks up a montage line with IsOnTheSameLine. It then keeps every SingleLine marker unconditionally, and keeps AllLines markers only when a line is found. That is backwards. A marker tied to one line has nowhere to sit if that line is not in the montage. Such a marker ends up with index -1, because GetMarkerInfoFromEventMarkerDto gets -1 whenever montageLine is null. Meanwhile a marker spanning all lines probably matches no single line, so it ends up hidden. The fix is to swap the two reference types in the condition, so AllLines passes regardless of the lookup and SingleLine requires a non-null montageLine.

Now an AllLines marker with no match is passed to GetMarkerInfoFromEventMarkerDto with -1. I should confirm that the drawing code treats -1 as "span every line" for that case. A test should cover four cases. An AllLines marker appears with and without a matching line. A SingleLine marker appears with its matching line index. A SingleLine marker whose line is absent from montageLines is left out of markerAll.